The engine test suite repeats the same long chains of menu presses, from the main menu through solo play, Classic mode, arena, lobby, deployment and into battle, in several test classes. Each class keeps its own private helper for this, such as _Deploying, _InBattle and _WonMatch. The doc comments also carry opaque "J4", "J16"-style labels. The with-consent analytics checks sit in a class of their own and replay matches that other tests already play. The suite should read as plain scenarios, each tested journey played once, and the analytics assertions should ride along with the tests that already reach those events.

Right now this pause/connection test class has a static _Deploying helper. It spells out the route from the main menu to fleet deployment: dismiss, solo play, Classic, arena, two Ready presses, with waits in between. The back-key test adds auto-rearrange, another Ready and a long wait to reach the battle. Settings and the debug/analytics class each carry near-identical copies of the same route (_InBattle, _WonMatch, _WinMatch), and ClassicMatchTests has its own lobby route. When a menu step changes, every copy has to be fixed. The copies have already drifted, for example in whether OnDismiss is pressed first.

I'll move to shared fluent steps on Play: ToDeployment, ToBattle, WinMatch, ToMainMenu. Each test then states only where it starts and what it adds. I could keep a per-class helper and just have it call the shared steps. But that leaves a thin wrapper whose only job is to hide a one-line chain, so I'm inlining Play.OnMainMenu().Run("press OnDismiss").ToDeployment() at each call site instead. The exact set of presses inside ToDeployment and ToBattle lives elsewhere, and I need to check it matches what _Deploying plus the battle suffix did. That includes the "wait 8" into battle, because the later presses of OnDismiss and the cell tap depend on the screen being settled.

The with-consent analytics test in the debug class plays the same path as the back-key pause test: into battle, fire once, Escape, quit, Yes. Keeping both duplicates a full match. So I'm folding its assertions into BackKeyPausesTheBattle…. The route gains a Facebook connect press (OnConnectToFacebookClicked) before entering battle, so the consent-driven "Init with 2 handlers" and the FacebookLogin event show up. The test then checks that AppLaunched, FacebookLogin, GameStart with its Classic/MontevideoClassic/ENG fields, and Forfeit reach both Amazon and Facebook. The rating-prompt analytics move the same way into the settings test that already wins two matches. The debug class's doc comment should point readers to where the consent cases now live.

Edge cases. The Facebook press happens after the first OnDismiss but before ToBattle, so the login refusal must not leave a popup that swallows the next presses. The two OnDismiss presses after battle start still clear the lesson popups. The GameStart assertion stops at "Difficulty: " on purpose, because the difficulty isn't fixed by this route. The old "[Analytics.Amazon] Forfeit {}" check is now covered by the loop over both handlers.

The test should still pin down that the menus go PauseMenu, then MainMenu, and that the game is null after forfeit. It should check that the AI receives the forfeit notice and that every listed analytics event lands on both handlers. The deployment-pause and server-lost tests should behave exactly as before, only reached through ToDeployment. The J-labels in the doc comments go as well, replaced by plain descriptions.